Text-to-speech cannot be used off Windows. Playback relies on Windows media playback, so a spoken block never plays on Linux. There is also no page where a user types a block of text, speaks it, hears it and saves it. I want that page. Speech should be written into the selected project's segments folder, using the chosen engine: voice cloning by default, Jenny when selected. It should then play and report its length. Empty text, or a missing Jenny model, must produce no file. Tests should hold all of this in place.

Today the player that speaks blocks goes straight to Windows.Media.Playback for both a single file and a list of blocks. There is no backend for that off Windows, so on Linux a generated segment can be written but never heard, and the duration callback never fires. Nothing ties a block of text to a project either. The view model that generates a block needs to know where its segments go. Without a selected project, the speech probably lands in a temporary place.

Off Windows, I will play through ffplay, which is already the kind of tool the app looks up beside the program. A small process wrapper covers one file and a list. Stop ends the process, and pause and resume send SIGSTOP and SIGCONT. Duration comes from media info rather than from the player. I could try to keep one long-lived player, but a process per file keeps pause, resume and stop simple. The Windows path stays exactly as it is behind an OperatingSystem.IsWindows check. The page gets a small singleton view model. It holds one block and the selected project, a name plus a folder, and the block control reads that project when it generates.

The tests need to run headless, so I set SDL_AUDIODRIVER to dummy before playing. Progress reporting comes from a trivial implementation of IRelativeProgressBar. The engines only check that their model files and the espeak-ng data folder exist beside the program. The tests therefore create empty jenny_model_clean.pth, xtts_model.pth and vocab.json and that folder under NativeResource.appxFolder. The reference voice is generated with espeak-ng at a raised pitch and set as the cloning file.

The first test covers the default path, where the model name is empty. It speaks "the weather is nice today" and checks that the active file sits in the project folder's segments subfolder and is 24000 Hz according to soxi. It also checks that the block's Duration matches the file's real length to one decimal. Then it zeroes Duration and runs PlayCommand. It waits up to 30 seconds for the duration to come back through the player's callback and checks that the active file did not change. Last, it pauses and waits until the view model is no longer busy. Settings are reset in a finally block so other tests do not inherit them.

The second test covers edge cases for Jenny. Empty text must produce no file. A missing model must also produce nothing. That case matters because a previously loaded Jenny would otherwise skip the existence check, so I call JennyTTSInterop.Unload before deleting the model file. It must leave the segments folder empty. The segments folder therefore has to exist by then even though nothing was generated, so I need to check where the view model creates it. With the models back in place, generation succeeds at 22050 Hz, which distinguishes Jenny's output from the cloning engine's.

Beyond the player and the page, the app needs a place for spoken segments when no project is chosen and a bundled sample voice to clone from when none is picked. Both go on FileSystemService and NativeResource. The code-behind for the block control has to wire the progress bar and the XamlRoot callback into the view model. I also need to confirm that the list-playing loop honours cancellation and skips blocks whose file is missing.